Chart data sources can only report updates flagged as end-of-day, so intraday updates have no natural way to reach chart listeners. The intraday feed should be able to push single or batched symbol updates that listeners can tell apart from end-of-day ones.

Right now ChartDataBase exposes two protected virtual UpdateChartData overloads, one for a single SymbolData and one for an IEnumerable<SymbolData>. Both require isEod. After checking Cancellation.IsCancellationRequested, they pass the flag through unchanged to the ChartDataUpdate or ChartDataUpdateList handlers. The doc comment on OnChartDataUpdate says every caller passes true, so the flag carries no information today. The intraday feed needs to raise the same events with false, and it should not have to spell that out at every call.

I'll give isEod a default of false on both overloads. The end-of-day paths keep passing true, and intraday code can call the one-argument form. Adding separate intraday methods would duplicate the cancellation check and handler dispatch for no gain. I'll update the delegate's comment to describe both meanings. Subclasses that override these methods should probably declare the same default, because C# takes the default from the static type at the call site. A test should check that one-argument calls deliver false to both events and that explicit true still arrives unchanged.